The generated list helper classes that bridge .NET lists and Python do not agree on the interop surface they call. Some compare argument kinds against one enumeration, others against differently named members of another type, and exception reporting is called with a null message in some files and a boolean in others. The helpers need to compile against one shared argument-kind vocabulary and one exception reporting call, so every generated list wrapper behaves the same. List marshalling, self-extend, slice assignment, and the error return values must not change.

Right now this helper for `List<WireTransactionResponse>` tests incoming `VariantArg` kinds against `ArgKind.Cloned`, `ArgKind.ToPyList` and `ArgKind.ToPySequence`. Each catch block declares `customMessage = null` and passes it to `ExchangeHost.ReportException(ex, customMessage)`. Sibling helpers differ. One compares against `VariantArg.Sentinel.Object`, `PyList` and `PySequence`. Another uses `VariantKind.Object`. Another reports with `ReportException(ex, false)`. So the same concept has several spellings, and the generated files are moving onto one interop API: a single `VariantKind` enumeration with `Obj`, `List` and `Sequence`, and a `ReportException` that takes only the exception.

In this file that comes down to two substitutions. Every catch block calls `ExchangeHost.ReportException(ex)`. The three kind comparisons map by meaning, not by name. `Cloned` becomes `VariantKind.Obj`, because the comment here says a cloned argument holds the object directly in its handle. That is the same branch the other helpers mark as a plain object. `ToPyList` becomes `VariantKind.List` and `ToPySequence` becomes `VariantKind.Sequence`. The mapping has to be exact. In the extend and slice-assignment paths, the kind decides whether the `GCHandle` target is used as is or cast to `ISiApiStruct` and unwrapped. Getting it backwards would break that cast at runtime, not at compile time.

I am not adding a compatibility layer that keeps the old `ArgKind` names as aliases. The other helpers are moving to `VariantKind` too, and aliases would keep two vocabularies alive, which is the inconsistency being removed. For the same reason I am not keeping a two-argument `ReportException` overload alongside the new one. The sibling files pass a bool where this one passes a string, so a two-parameter form never had one agreed meaning. The `customMessage` local is now unused and the compiler will probably warn about it. I am keeping this edit to the call itself and will check whether the generator can drop the declaration.

The behaviour around the calls stays the same. The catch blocks still return what they returned before: -1, 3, `IntPtr.Zero`, 0, or nothing for void methods. The `finally` blocks after the extend and slice paths are untouched. The self-aliasing logic stays as it is. When `selfObj == srcObj`, extend doubles the list rather than enumerating it while adding, and slice assignment with a negative step still takes the reversed branch. `ToProtoList` keeps its order of checks: object, then Python list, then Python sequence, and anything else falls through.

Other files have to follow. Every generated helper has to switch in the same way, whether it now uses `ArgKind`, `VariantArg.Sentinel` or `VariantKind.Object`. The interop assembly has to expose `VariantKind` with these members and the one-argument `ReportException`. The native side that fills `VariantArg.Kind` probably needs a look, to confirm that the numeric values behind `Obj`, `List` and `Sequence` match what it writes. If they are renumbered, everything still compiles but the wrong branch runs.

Tests should cover each `ToProtoList` branch: a wrapped .NET list, a Python list and a generic Python sequence each produce the right elements, and an unsupported kind throws. Extending a list by itself should double it, with items repeated in order. Extending from a struct-wrapped source should unwrap it correctly. Slice assignment from the same list, with positive and negative steps, should leave the expected order. A forced exception in a handler should still reach the host and return the same sentinel value as before.